IsPathWalkable currently reports a path from a point along a direction as walkable whenever a single sampled point on it is walkable. A path that crosses a wall can therefore pass. It should return true only when every sampled point is walkable, and false as soon as any is blocked.

The method samples points along the ray in two loops. One steps along one axis and computes the other with the tangent of checkRadian. The other steps horizontally, dividing z by that tangent. In both loops, the first sample where _grid.IsWalkable returns true ends the method with true, and false comes back only if no sample was walkable. That is an "any" check where callers need an "all" check. A path that starts on open ground and runs into a wall counts as walkable, because its first step is already fine. The fix inverts the test in both loops: return false on the first blocked sample, and return true after both loops finish. The comment in the first loop has to say the same thing. The existing bounds reasoning about ±π/2 and the tangent division stays as it is.

To check this, a Lua test should cover two cases. A short path through open cells, W(21, 11) with a distance of 5, should give true. A longer path, W(22, 12) with a distance of 10, crosses the wall at z 18 and should give false. That pins down the all-samples rule.